The tuning constants for tamper-protection revert backoff and GPO oscillation detection are publicly exposed on their classes. Other code could come to depend on these internal thresholds and windows, which makes them hard to adjust later. They should become internal implementation details of each class, while the classes' behaviour stays exactly the same.

TamperProtectionBackoffTracker exposes MaxReverts (5), FirstBackoff (15 minutes) and DuplicateWindow (1 minute) as public members. GpoOscillationDetector exposes RevertThreshold (3) and Window (10 minutes) the same way. These are tuning knobs for each class's own logic, not a contract with callers, and leaving them public invites outside code to read them or copy the numbers. I'm narrowing all five to private and keeping their values, so the logic inside each class behaves as before. I'm choosing private over internal because nothing in the classes suggests a need to share them within the assembly.

The risk is that other code already references these members, most likely tests that assert against the constants or UI text that shows the backoff. I still need to search the project for every use and change them, either by hardcoding the expected values in tests or by checking behaviour through the public methods. Tests should then confirm that the sixth revert trips the limit, that two reports within the duplicate window count as one, and that the third revert inside the ten-minute window flags oscillation.